The KnowledgeBase post publisher background service still uses the old names for worker type, work status and hosted-service state. The shared enums have been renamed, so it no longer lines up with them. It should report success, cancellation and failure with the current values, the same way the other background services now do, so that it builds and reports its status consistently.

KnowledgeBasePostService registers with its base class as WorkerType.KnowledgeBasePostPublisher. After a run that completes without error it reports WorkScheduleStatus.Done. On OperationCanceledException it reports Stopping and returns. On any other exception it logs the exception, sets HostedServiceState.Error and tries to report WorkScheduleStatus.Error with the exception text. The shared enums now use different names: Success, Cancelled and Failed for work status, Crashed for hosted-service state, and KnowledgeBasePost for the worker type. The issue confirmation service and the scheduled-rule invoker are being moved to the same names, so this file has to follow or it won't compile.

The fix is a one-to-one rename, and each branch keeps its meaning. Completion maps to Success, cancellation to Cancelled, and a crash to Crashed plus Failed. I keep TryReportWorkStatus in the error path and ReportWorkStatus elsewhere, and the 1-day update interval stays as it is. One thing still needs a look: whether the worker type value is persisted or used as a key in stored schedules. If the numeric value moved, existing schedule rows could point at the wrong worker. A test should run the service through each path and check that the reported status is Success, Cancelled or Failed, and that the state is Crashed on failure.